The v83 converter for PhoneListItem, like its sibling converters, is meant to map between the v83 contract type and the latest CRM services type. Today its "latest" side names the v83 type instead, so callers holding a current CRM PhoneListItem or array cannot convert it to or from v83. Both directions, single and array, should accept and return the latest type.

Today every extension method in PhoneListItemConverter names ZenreTix.Services83.PhoneListItem as the latest side: the parameter of ToServices83 and the return type of FromServices83, for the single item and for the array. The other side is the unqualified PhoneListItem, which probably resolves to that same v83 type. So the converter most likely maps the v83 type onto itself, and ZenreTix.CRM.Services.PhoneListItem has no conversion at all. The fix is to fully qualify the latest side as ZenreTix.CRM.Services.PhoneListItem in all four signatures. I keep the full qualification instead of adding a using, because two types share the short name and an unqualified name can bind to only one of them.

I leave the method bodies alone, including the null handling and the member list that the reverse mapping must keep identical. I still need to check that every member copied in the bodies exists on the CRM type. The same qualification fix applies to MultiAlarmData, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse, Favourite and the other converters, and their call sites need a look too. Tests should cover: a CRM PhoneListItem converts to v83 and back with equal fields, null gives null, and an empty array gives a new empty array.